The stock report's "Depósito" column (the 885–942 slot on each detail row) shows only the quantity from stock column 99. Warehouse stock is also held in columns 07, 08 and 09, so the figure printed as deposit stock is too low and does not agree with what users see elsewhere. The Depósito column should show the combined quantity of columns 07, 08, 09 and 99 on every row. The layout, number mask and other columns stay as they are. The code comment that describes the column should be updated to match.

In the detail band, each row draws the per-column quantities with GxDrawText. The Depósito cell at 885–942 formats A6683DSRFDQTD99 alone with the "ZZZZZZZZ9" mask. The comment above it says this on purpose: Depósito shows only column 99. Columns 07, 08 and 09 (A6680DSRFDQTD07, A6681DSRFDQTD08, A6682DSRFDQTD09) are not printed in that cell, so the deposit figure leaves out stock that belongs to it.

The smallest fix is to compute the sum inline in the Format call for that cell and keep the coordinates, alignment flags and mask unchanged. I considered adding a report variable like AV28TotEst. But that would need its own assignment in the loop, and nothing else uses the value, so an inline expression is enough. Because the four attributes may be narrow integer types, I cast the first operand to long before adding, so the sum is done in a wide type and cannot overflow. The result is then cast to decimal as the other cells are. The mask allows nine digits. A sum that is much larger than the single column could in theory pass that limit, and the same is true of the other nine-digit cells. If it does, the wider mask used for Total Estoque would be the model to follow, but I am leaving the mask alone for now. I also rewrite the comment so it says the column adds 07, 08, 09 and 99.

I still need to check that the four attributes are all fetched by the cursor that feeds this band. I also need to check whether AV28TotEst already counts these columns, so the user-facing totals stay consistent. A test should print a row with distinct non-zero values in 07, 08, 09 and 99 and confirm that Depósito shows their sum. It should also check that a row with only column 99 set prints the same value as before.